The test that checks that confirming "Exit Game?" and then pressing A on the last offer actually quits has its own private reflection helper. That helper digs into the SDL platform to see whether an exit was requested. Other tests that need the same check would have to copy it. The harness should answer "has the game been asked to exit?" itself, so every test can use one shared, documented check.

The test class defines a static ExitRequested(GameRun) helper. It reads Game's non-public "Platform" field, then reads that platform's private _isExiting counter and treats any value above zero as an exit request. This is needed because Game.Exit only counts _isExiting up. The Exiting event fires only after Game.Run's loop ends, and the harness steps frames itself, so that event can't be used here. The lookup is harness knowledge, not test knowledge, so I'm moving it onto GameRun as an ExitRequested property. The explanation of why Exiting can't be used goes into that property's summary.

GameRun probably already holds a platform reference, so the property can read _isExiting from it directly without going through Game.Platform again. I should confirm that field exists and is set before the first frame. In the test, both call sites switch to run.ExitRequested: the assertion that choosing "Yes" alone doesn't exit, and the Until wait of up to 30 steps after holding A. The behaviour being tested stays the same. The property must stay false while LastOffer is showing and turn true only after A is pressed.